Setting the last buy price stores its estimate difference in the wrong field. It overwrites the average-buy difference and leaves the last-buy difference unset. The estimate-versus-last-purchase figure should be filled correctly, and the average-purchase figure should stop being clobbered. Cost comparisons depend on these values.

Right now SetLastBuyPrice records lastBuyPrice and then assigns PredictedBuyPrice minus price to differenceWithPredictAndAvgBuy. That is the average-buy field, not the last-buy one. The existing comment even notes that nothing in this method sets differenceWithPredictAndLastBuy. The nullable property sitting right below, with its comment about the estimate versus the actual unit purchase, is clearly the intended target. The fix is to point the assignment at differenceWithPredictAndLastBuy. I also need to rewrite the comment so it says the average-buy difference is left alone. I don't want to compute both fields here, because the average difference should come from whatever path handles the average price, not from the last price.

The lifted subtraction still yields null when PredictedBuyPrice is null. The sign convention stays estimate minus price, so 1200 against 1500 gives -300. A test should call SetLastBuyPrice and check three things. differenceWithPredictAndLastBuy should get the expected value. It should be null when there is no prediction. differenceWithPredictAndAvgBuy should keep whatever it held before. Any callers that read the average field after setting the last price probably need a look.